A number box ignores values assigned from code when it sits on a page of a visible form that has not been displayed yet, such as a hidden tab: the value is kept but no change event fires. The designer's initial values should stay silent, and later values should always notify.

Today the Value setter turns the number into text. If the text is unchanged, it hands the value on directly. Otherwise it sets Text, and the change event reaches ValoreNuovo. There, a check on the box's own IsHandleCreated stores m_val and returns without an event. That handle is created lazily. A box on a tab page that has never been shown has none, even though its form is long open, so runtime assignments there are swallowed. The same-text path hands the value on to that check too.

I am moving the decision into the setter and basing it on the form, not the box. If the box has a Parent and FindForm is Nothing or its handle is not created, the form is still being built. In that case I store m_val, call ScriviValore to probably refresh the text, and return. The check in ValoreNuovo goes away. A box with no Parent, for example one built by itself in a test, still raises events. Tests should pin down three cases: no event on an unshown form, an event on a hidden tab of a shown form, and an event for a parentless box.